Declaring an interaction that has no restriction currently means writing `new InteractionRestricted(SomeInteraction, null)`. That `null` adds noise to every module, faction and interactable that offers plain interactions, and it invites mistakes. Callers should be able to construct an unrestricted interaction from the interaction alone, with the resulting offers and behaviour unchanged.

In `HumanInteractable` the enumerator yields several interactions with an explicit `null` restriction. These are `RemoveEquipment` when the human has some equipment, `CarryToBed` when the human is not locked up, `Talk` and `Hug` in the other branch, `LockUp` when the human is helpless, not locked up and a cell exists, and `Bury` for the dead. Real restrictions, such as the pacifist trait restriction, are built separately and passed where they apply. So the `null` only says "no restriction", and it is repeated at every plain call site.

I want `InteractionRestricted` to accept the interaction alone and treat that the same as a null restriction. I prefer this to a named factory because the constructor keeps the existing call shape, and the two-argument form stays for real restrictions like the healing-potion resource check. The same cleanup has to reach `SitModule`, `RemovableModule`, `TraderFaction`'s `Trade` and `ProductionModule`'s `GiveProductionOrders`, while the new grave module's `Bury` is already written with the interaction alone. Any remaining `null` callers probably still need a look. A test should confirm that a dead human still offers only `Bury`, and that a human in the branch offering `Talk` and `Hug` still gets both. It should also confirm that the one-argument form carries no restriction, exactly as passing `null` did.